The piracy incidents download address is hard-coded. Anyone who needs to point the app at a mirror, a staging server or a moved file must rebuild it. The address should be settable from the application configuration, and the current address should remain the default when nothing is set.

Right now UpdatePiracyData creates a WebClient and calls OpenReadAsync on a Uri built from a literal string. The piracy incidents archive can therefore only be fetched from that one address, and changing it means recompiling. I'll move the address into a private static readonly field on PiracyDataLoader. It reads ConfigurationManager.AppSettings["PiracyDataAddress"] and falls back with ?? to the current literal, so behaviour is unchanged when the key is missing. A const can't hold a value read at runtime, which is why it's a static field. The weather estimation table loader gets the same treatment under its own key, so the two download addresses are configured the same way.

The field is read once per process, so a config edit only applies after a restart. That's acceptable for a download address. A malformed value makes the Uri constructor throw, but that happens inside the existing try, whose catch body still needs a look to see how the failure surfaces. The project needs a reference to System.Configuration. A test should confirm the default address applies with no setting and that a configured value overrides it.